When a magnetic bullet is created and BattleMgr has no magnetic bullet controller yet, the new one is never stored there. That means the first magnetic field is not tracked. A later one then cannot end it, and more than one field can run at once. The rule should be one magnetic field at a time: any earlier field ends and the newest one takes its place.

In the T_MAGNETIC case of the bullet factory, a MagneticBulletController is created. If BattleMgr.Sington().MagcBulletController is not null, the old controller's DestroyMagneticBullet is called and the new one is assigned. The assignment sits inside that null check, though. When the slot is empty, which it is for the first magnetic bullet of a battle, the new controller is never recorded. The slot stays null, the next magnetic bullet finds nothing to destroy, and fields pile up. The existing comment describes this behaviour as if it were intended, so it needs rewording as well.

My fix keeps the destroy inside the null check and moves the assignment after it, so it always runs. I don't want to make the destroy unconditional, because that would throw on null. I'm also dropping the two unused pxmsg and pxresult using aliases. A test should fire two magnetic bullets in a row. It should check that the first becomes the stored controller, and that the second destroys the first and replaces it. Whether BattleMgr clears this slot between battles still needs a look.